The device collectors in the GetData class all do the same two things after reading a printer: store each supply reading (toner, drum, kit, cartridge) and store the device's inventory and counter report. Today each vendor routine calls these steps by a different name, such as WsCartridge, dl, SaveSupplyReading, EnterpriseCounters, dm and SaveDeviceReport. That makes it hard to see that they are the same operation, or to change how readings are saved in one place. Every collector should call one clearly named routine for supply levels and one for the inventory report, and what gets stored should not change.

In this file, each supply block (drum, toner, kit and cartridge, across the two collector paths) follows the same pattern. It builds a delimited line with the device name, serial, date, device id, total pages and supply fields. It appends that line to _detailLines, then hands twelve positional values to WsCartridge. After WriteXMLData, the collectors call EnterpriseCounters with fifteen values describing the device. The other collector files do the same work under the names dl and SaveSupplyReading for supplies, and dm and SaveDeviceReport for the report. The calls all have the same shape: twelve arguments for a supply reading and fifteen for the report.

The root problem is naming. There are probably separate wrappers or aliases that grew per vendor. A reader cannot tell whether WsCartridge and dl behave differently, and any change to persistence has to be found under several names. I want one supply-level save and one inventory-report save. Every call site in the partial class should reach them by the same identifiers.

I am keeping each call site's arguments exactly as they are and changing only the target. An alternative would be to route everything through one broader method with a type or kind flag. That would mean touching every argument list and risking shifted positions in very long positional calls. I also don't want to rewrite the blocks into a shared helper that builds both the detail line and the save. The local comments show that the detail line is deliberately added before the save. If the save throws, the line stays and the failure is swallowed or traced. A shared helper would make that ordering easy to disturb.

The main risk is positional meaning. Because only the name changes, the unified signature has to accept what each old target accepted, in the same order. In this file the supply call passes collectTime, then model and manufacturer, then deviceId, type, color, name, totalPages, serial and level. Another file passes dateStamp, sourceName, sourceType, model, then name, color, serial, counter, part text and level. Whether those positions mean the same thing to the old methods still needs a look before I trust the rename. The report call has the same concern across its fifteen slots. Argument types also need checking: some callers pass values that are probably strings, others counters that may be numeric, and VB conversions at the call boundary could behave differently against a single declared signature. I also need to confirm that the old methods have no per-vendor behaviour that would be lost.

Alongside these call sites, the single definitions of the supply-level save and the inventory-report save have to exist once in the partial class. The old per-vendor methods have to be removed or left as thin forwarders, so that there are no duplicate or ambiguous members. Every other collector file that still uses an old name needs the same change, or the project will not compile. The try/catch structure and the logging around each call stay as they are.

A test should run each collector against recorded device responses and compare what is stored before and after. It should check the same supply rows with the same field values, and the same inventory report. It should also pin down the failure path. When the supply save throws, the detail line is still present in _detailLines. When WriteXMLData throws, the inventory report is not saved, and the failure is logged as before.